The search routine in this class is hard to read and review because its local variables have cryptic names. Names like topToplist, topievs, fins, acts, mod, no, myMap, krc, ProgressRaw and toRes say nothing about what they hold. The code does two jobs: it builds a top-category list when no search string is given, and otherwise it walks every view looking for matching text. Readers keep having to reconstruct what each variable means. Rename the locals so the code explains itself. Behaviour must stay exactly the same: same list contents, actions, images, progress reporting and match results.

Right now the method has two branches. When anyCategory is set and optionalSearchString is empty, it builds a list of top categories. That list comes from the special model's "toplist" attribute, split on commas. If the attribute is missing, it comes from getTopCategories(), with categories dropped when they have no searchable views or appear in disabledCategoriesSet as "name:name". It then builds titles and "topcat://name:id" actions, creates a list model, puts OtherIcon images on the matching item nodes, copies the header and background attributes, and shows the list. Otherwise it walks the model map, reports progress, and collects views whose blocks or contents match the search tokens.

The trouble is only naming. topToplist and topievs are not words. fins and acts hide that they are titles and actions. mod and no hide a list model and an item node. krc is really a count of visited keys, ProgressRaw breaks local naming style, and toRes is really "found". Each name is meant to describe what the variable holds. So topCategories, searchableTops, titles, actions, listModel, itemNode, modelMap, visited, progress and found replace the old ones. Loop variables over categories become a plain "top" throughout.

I'm choosing pure renames over restructuring. I could pull the category filtering or the icon assignment into helpers, or drop the unused CategoryPair lookup inside the title-building loop, but any of that widens the review and risks changing behaviour. One redundant get() call is cheap to keep. The nested loop that assigns icons is also left as it is, for the same reason.

Scoping needs a check. "top" is declared in several sibling foreach loops and inside the nested loop under the itemNode iteration. None of those loops are nested inside another that already declares "top", so C# accepts the reuse. The cp inside the filtering loop and the cp in the title loop are separate declarations in separate scopes, as before. In the search branch, "found" and "progress" must not clash with any field or local; "visited" likewise. The later part of the method probably still needs a look to confirm no other local uses these names.

Everything that touches the list model has to follow the rename: the attribute import loop and the showModel call both switch from mod to listModel. The progress arithmetic stays a float ratio of visited over views.Count times 100, cast to int. The yield check is still every 20 visited keys, and the stop check still breaks before the model lookup.

A test should pin down behaviour, not names. With a "toplist" attribute, the list shows exactly those entries in order, and the actions carry the special model's ID. Without it, categories that have no searchable views or are disabled are left out. Items whose category has an OtherIcon get an "image" attribute. The copied header and background attributes match the source. For search, an empty token list counts every qualifying view as found, and a token that occurs only in a content node still yields that view.